The GameClient partial file that holds ApplySimplifiedEncounterProcessor, like many other source files, imports namespaces it never uses. Several of them look like leftovers that may not resolve cleanly any more. This clutters the file and hides its real dependencies. Only the namespaces the file actually needs should stay imported.

This GameClient partial file, which holds ApplySimplifiedEncounterProcessor, imports Cyrotor.Unity.Networking, Cyrotor.Unity.Presentation, Cyrotor.Xml, Cyrotor.Unity.UI, Cyrotor.Unity.Utilities and Cyrotor.Xml.Serialization. The code here probably uses none of them. They muddy where types come from and could cause ambiguity or build trouble if those namespaces are gone or only partly present. The same cleanup runs across the other GameClient and GameServer partials and the XML definition classes. Where XmlRoot and XmlType attributes are used, those files move to System.Xml.Serialization. This file already imports System.Xml.Serialization, so nothing needs to be added.

I keep the Session alias, Newtonsoft.Json, System.Net.Mime and the remaining Cyrotor.Unity imports. I'm leaving those alone rather than pruning as hard as possible. Each removed namespace still needs a check that no type in this partial resolves through it, including extension methods, which fail quietly until you compile. Nothing changes at runtime, so the test is that the project compiles cleanly with no new unresolved names or ambiguities.